The gameplay API lets external callers lose the game, set the score and pause or resume, but they cannot restart a run. Callers need a public way to restart the game. A restart must not be allowed while the player is being offered a continue, because it would cut that offer short.

This command fills the static HApi.Gameplay fields from injected instances. Today it sets the pause, resume and continue signals, the game-end, score, audio and letter-quest models, the config service and the development models. It does not set a restart signal or the continue timer. The new public restart method on HApi.Gameplay dispatches GameRestartSignal, but only when IContinueTimerModel.IsOn is false. Both fields have to be filled here, or that method throws a null reference. So I inject both and assign them next to the other Gameplay fields. That needs the CalsaLio.GameplayUI.Continue namespace for the timer interface.

I keep the check on the timer inside the API method. Callers of the signal do not each need to know about the continue offer. The timer's IsOn is already the source of truth that the continue analytics use.

A test should confirm two things after this command runs:
- Calling the restart method dispatches the restart signal when no continue is offered.
- It does nothing while the timer is on.

Whether both types are bound in the context this command runs in still needs a check.